The AI search bar's chat cannot open a reply's full result set. It exposes a command for picking a single game, but nothing a host page can bind to when the user asks to see every game in a reply. Users should be able to view all of a reply's games, not just one at a time.

SearchBarAi already exposes SelectGameCommand as a bindable ICommand. A host view binds it, and the control runs it when a game is picked. There is no matching hook for "view all", so a page hosting the control cannot react when the user wants a whole reply's games shown. I'll add a ViewAllCommand bindable property in the same style: created with BindableProperty.Create, default null, owner SearchBarAi, with a plain CLR wrapper around GetValue and SetValue. The parameter is meant to be the reply itself, so the handler can read all its games. Putting the navigation logic inside the control instead would tie it to one page, which is why I'm exposing a command.

Other pieces still need work. The control's template needs a trigger wired to this command, and the host view model needs a command bound to it. That view model is also being adjusted so that navigation values Shell hands back again when the page returns to the front don't restart the chat. A test should check that the property defaults to null and round-trips a bound command, and that the trigger passes the reply as the parameter.